In the progression/stats screen, the fields that hold the size of the title band are named rectX and rectY. Those names read like a position, but the values are the band's width (the full viewport width) and its height (the title text height plus 20 pixels). This misleads anyone editing the drawing code. The white string colour is also spelled out as raw RGB. The fields should have names that say what they hold, and the colour should read plainly. Drawing must stay exactly the same.

The fields rectX and rectY are set in Draw. rectX gets ScreenManager.GraphicsDevice.Viewport.Width. rectY gets the measured height of gTitle in Font2 plus 20. Both are then used as the dimensions of a Texture2D and as the length of its Color array, filled with Color.White. So they are a width and a height, not coordinates. The X/Y names invite mistakes, for example someone passing them as a draw position. I'll rename them to rectWidth and rectHeight. The leading comment already says what the band is, so it can stay.

The renamed fields are probably private to this screen, since they carry no access modifier. Even so, I should search the whole file for every use, including any later Draw call that builds a Rectangle from them, so nothing keeps the old names. I also want to replace new Color(255, 255, 255) for intColor with Color.White. That is the same value, multiplied by TransitionAlpha as before. This matches the same clean-up in other screens, such as smallColor in the menu and the HUD attempt string.

There is no change in behaviour. The texture size, the array length and the colours stay the same. A test, or simply a visual check, should confirm that the title band still covers the full viewport width at the title height plus 20, and that the stat values still fade in white. Creating a new texture on every frame is a separate concern, and I'm leaving it out of scope here.